The test suite's fresh-database setup currently does more than give a clean schema. It also carries seed rows that many classes silently depend on, such as the customers that the customer insert test expects to find, which is why it checks for an ID greater than 2. The aim is for a fresh database to be empty, and for each test class to seed only the data it actually uses. The hand-written insert/load/update round-trip tests for customers, invoices, invoice lines, quotes, quote lines and payments should also go from the per-entity classes. The suite should stay readable and independent of hidden fixtures.

Right now the customer test class only calls TestDatabase.Fresh() in its constructor, and the tests after it rely on customers already being present. The clearest sign is the insert test, which asserts Customer_ID > 2. Other classes work the same way. The search tests insert customer C-500 with Category_ID 3, which probably points at a category row that the fresh database supplied. Once Fresh stops providing that data, these classes break unless they seed their own rows.

I want a named seeding step that a class asks for explicitly. The customer tests will call TestDatabase.Customers() straight after Fresh(), and so will the search tests. The search tests will also insert their own "Retail" customer category and "Hardware" product category. With those categories seeded in a known order, C-500 should move to Category_ID 2, which is probably the id "Retail" receives. I need to check that this id is correct and not just assumed. I prefer explicit seeding over keeping a fatter Fresh, because then each class's dependencies are visible in its constructor.

The round-trip tests are the CustomerIsInsertedLoadedAndUpdated, InvoiceInsertSelectAndUpdate, InvoiceLinesAddChangeAndDelete, QuoteIsInsertedSelectedAndUpdated, QuoteLinesAreAddedChangedDeletedAndListed and PaymentAddEditDelete methods. They repeat the same pattern field by field, and I am taking them out of these classes. I still need to make sure the behaviour they pinned down is covered somewhere else in the suite: default status values, nullable dates, empty-string defaults, and apostrophes in names. The remaining search and filter tests must still pass against the explicitly seeded data. In particular, the Load helper for customers keeps asserting an empty ErrorReturn.